When an appraiser picks a vehicle whose third-party owner ID is stored as 0 rather than left empty, the customer page does not load the vehicle's real owner. The app asks for customer 0 instead of the owner ID on the vehicle, so the customer details stay blank or wrong. The third-party owner should win only when it holds a real, positive ID. Otherwise the vehicle's own owner should be loaded, so the customer is filled in correctly.

In ChangeVehicle, the outer check passes when either OwnerCustomerId or ThirdPartyOwnerCustomerId is positive. The inner choice then tests ThirdPartyOwnerCustomerId.HasValue. A stored 0 counts as a value, so with owner 5 and third-party 0 we call VehicleSB.RequestCustomer(0). The comment above the code even documents this as intended, but a zero ID is not a real customer. The data can hold 0 there, and the real owner gets skipped. I'll change the inner test to ThirdPartyOwnerCustomerId > 0, which is consistent with the outer guard, and rewrite the comment so it says owner 5 with third-party 0 requests 5.

Edge cases: if the third-party ID is positive, it still takes priority. If it is null or 0, we fall back to OwnerCustomerId. The outer guard means we only reach that fallback when the owner is positive, so the (int) cast on the owner is fine. A negative third-party value would also fall back now.

While I'm here, the keepExistingVin expression dereferences ExistingAppraisal.Vehicle without a null check on ExistingAppraisal, on the branch where IsNewInApp is false. Adding a null-conditional there is cheap and avoids a possible crash. I'd rather do that than restructure the condition. A test should pick a vehicle whose ThirdPartyOwnerCustomerId is set to 0 in the store, then check that the customer tab shows the owner's name loaded by OwnerCustomerId. It should restore the original value afterwards.